A launcher link whose login type is Custom is currently handled as if it were a HyperAppRepos login. Its application file gets loaded and the user is checked against that application's users. Only links that actually declare HyperAppRepos should go through that application-user check.

Right now the branch that handles a login for a NodeLauncherLink runs whenever atLoginType is anything other than sollalix_LoginType.None. That means both HyperAppRepos and Custom take the same path. The path loads the link's application through HyperApplication.LoadApp, caches it in ndHyperApp, and validates against it. The comment above the branch justifies this by claiming nothing supplies a Custom login. Once Custom is a real value, that assumption sends Custom links into a repository check they were never configured for. I will narrow the condition to an exact match on HyperAppRepos rather than listing exclusions, so any login type added later does not fall into this branch by accident.

I need to look at what happens to a Custom link after this. It will skip the block, and I should confirm where it is meant to be handled, whether a later branch or another part of the launcher. I also drop the stale comment text, including the note about where a refused login is reported, because I have not confirmed that. The load-once caching on the link stays as it is. A test should confirm three things. A HyperAppRepos link still loads and caches its app. A Custom link never triggers LoadApp. A None link behaves as before.